Callers that name a label by its program's dictionary, the table and the key have no lookup that takes those three, so they must translate to the bare module form themselves. They need an overload accepting a project and table that still returns the usual decorated tag on a miss.

Today the lookup in this class takes a culture code, a nullable int module and a label key. On a miss it returns the #CultureCode#ModuleID#LabelKey# tag. Pages that name their labels as a program plus a table (DictionaryProject and DictionaryTable) have no overload that accepts that form. This program keeps only one dictionary, so the project picks out nothing beyond what the table already says. The table constant is the module ID.

So I add a static overload with parameters (cultureCode, DictionaryProject project, int table, labelKey). It ignores the project and forwards to the existing call with table cast to int?. The cast matters: without it, overload resolution could land somewhere other than the module-ID form. I could map the project to a module instead. But COMMON and RENVORA do not pick the table, and several DictionaryTable constants share the WebPresentation module, so the table alone is the right key. The doc comment should say why project is unused. A test should check that the overload returns exactly what the three-argument call returns for the same table, including the decorated tag when the key is missing.